In the card and accessory detail modals, flicking left or right slides the current page out and opens the neighbouring item once the slide finishes. If the user flicks again before that slide completes, the handler runs a second time. It moves the index again and starts another slide-and-open sequence, so extra pages open or the wrong item ends up shown. A page should turn at most once per modal, no matter how quickly or how often the user flicks.

Each modal builds a flickFunc closure. On a LEFT flick it checks `index + 1 < cnt`, steps forward, and animates the transform off-screen with DOAnchorPosX over 0.3f. On a RIGHT flick it checks `index - 1 >= 0` and steps back. The neighbour is opened only in OnComplete. During those 0.3 seconds nothing stops flickFunc from running again, so a second flick queues a second tween and a second OnComplete. In the accessory version, index is recomputed from listOfAcc.IndexOf(accessory) on each call, so the duplicate probably opens the same neighbour twice. The card version likely ends up with a doubled transition too.

I'll add a `flicked` boolean captured by each closure. It starts false, and flickFunc returns immediately if it is set. I set it to true only inside the branches that actually commit to a move, right after the index changes. That way a flick at the first or last item, which does nothing, leaves later flicks working. Killing the running tween or disabling input on the modal would need more coordination with the other modal code. Since each modal's closure only ever needs one successful turn before the next modal replaces it, a per-closure latch is the smallest fix. In the card handler the early return also skips the line `modal.playFailCloseSE = false`, but by then it has already been cleared. I should still check whether anything else reuses flickFunc after a turn.

A test should flick twice within the animation window and assert that exactly one neighbour modal opens. It should also check that a flick at a list boundary still allows a later valid flick in the other direction.